The sequence command validation wraps SequenceCommandType in Convert.ToInt32 before checking whether it falls in each instrument's allowed range. The check should read as a plain integer range test, so the 2600 and 2700 limits are easy to read and maintain.

Right now the validator calls Convert.ToInt32 on cmd.SequenceCommandType twice per branch. For the 2600 it checks greater than 0 and less than 31, and for the 2700 it checks greater than 0 and less than 401. Since SequenceCommandType is probably already an int (other code casts it with (int) before comparing it against (int)-cast enum values), the conversion does nothing at runtime and only adds clutter. The same redundant casts show up elsewhere too: valveIndex gets converted before ToString, and a rack index gets cast to int before indexing. I plan to clear those up as well.

I'll drop the conversions and keep the bounds exactly as they are, so 1–30 and 1–400 inclusive stay valid. I won't add any new range constants. I'll confirm that the property type really is int so that nothing silently changes. A test should check the edge values 0, 1, 30, 31 for the 2600 and 0, 1, 400, 401 for the 2700.